The execute page for scaling up logs has no logs, points or well tops panels. Users cannot see or set those choices, and changing the style does not refresh them. The page should create these panels at startup, in the area the position control uses, and show the ones that match the current choices. A new style should reset the panels and refill their attribute lists from the current input.

Right now SulExecutePage has updateDependencies, which toggles Enabled and Visible on its controls and guards against handlers firing again. Nothing builds the logs, points and well tops parts, so those choices have nowhere to be shown. I want to override onInitialize. It calls the base first, then creates SulWellLogsPart, SulPointsPart and SulWellTopsPart. Each part gets the bounds of pos_position_, is added to Controls, is brought to the front and is initialized. I wrap all of this in a DisableEventScope so setting up the parts cannot trigger handlers partway through. Stacking the parts in the same spot lets updateDependencies just flip visibility, which keeps the page layout unchanged.

I also need a resetStyle that takes the ScaleUpLogStyle pointer. It resets the logs part and calls resetByInput on the other two. If it is called before onInitialize, the parts are still null, so it returns early. The style argument is not passed to the parts here. How they reach the style probably needs a look, and so does updateDependencies, which must include the new parts in its visibility logic. A test should check that all three parts exist after initialization and share pos_position_'s bounds, that resetStyle before initialization is harmless, and that resetStyle afterwards repopulates the attribute lists.